An Orgs object starts with Server, DSN and Database set to null until a Get runs. Reading ServerName before any Get, or building a SQL Server org without ever assigning Server, then fails. These fields should default to empty so both cases work.

Today the Orgs constructor sets _paths, _org and _handleOrg but leaves _server, _dsn and _database unset. The comments in the SQL Server branch and in GetServerName admit this: Server must not be null there, and Server and DSN are null until a Get runs. Both paths call _server.Length directly. So building a SQL Server org without assigning Server, or asking for ServerName on a fresh object, probably throws. I could put null checks at each use site, but initialising the three fields to string.Empty in the constructor fixes every reader at once. An empty Server already means "use the DSN form": the code formats the leading-dot value ".dsn.database" that UnpackDatabase reads back. Once the fields default to empty, I'll also rewrite those two comments so they stop describing the null case.

The tests should pin down both cases. In the ServerName test, a fresh Orgs should return "" before any Get. In the org-listing test, the AddOrg helper should skip assigning Server when given null. The SQLDSN org should then be inserted first with Server never set. Later checks should show it still round-trips through the three-part form.